Several audio, tempo and storage helpers have gaps that the tests do not catch. Volume adjustment should let whichever is deeper, peak or trough, decide the gain so the result stays inside the 16-bit range. Merging negative clips should keep them negative and in order. Loading a WAV stream should return only the samples after the 44-byte header. Every tempo step should be a rest or strings 1 to 6, and a strum step should end with a negative code. Database saves should finish before they return, and a failed save should report its error to the caller.

The unit tests cover the WAV helpers, the tempo table and the database wrapper, but they leave out the cases most likely to go wrong. For AdjustSoundVolume only silence is checked. I want a clip whose negative swing is larger than its positive one, 10000 and -20000. If the gain comes from the positive peak alone, the trough gets pushed past -32768. The test expects the two samples to come back as 10000 and -20000, so the deeper trough has to set the gain. MergeAudios has a similar blind spot. Merging -100/-200 with silence has to give negative samples that keep their order, which shows whether the sum is treated as signed 16-bit. Without that, sign handling could break unnoticed.

LoadDataFromStream is not tested directly. I will feed it 44 bytes of filler followed by three samples and expect exactly those samples back. That fixes the header length at 44 and checks that the loader does not read the filler as audio. For TempoConfig the test only compares MaxStep with the number of chord steps. I want each step checked as well. A step is either the single value 0 for a rest, or string numbers from 1 to 6. For strum patterns the last entry is left out of that range check and must be negative instead. The loop runs over every index the test already uses, and the total of 90 stays.

The database test currently waits with SpinWait.SpinUntil for up to 5000 ms after the second and the third Save. That means Save probably starts the write and returns before it finishes, so a caller that reads right away can see old data, and any error is lost. I want Save to block until the write is done, so the test can assert the count and the updated name straight away. The same change should surface failures. Saving row "b" with a predicate that matches nothing most likely turns the update into an insert that clashes with the existing id. The error should reach the caller, and since it comes through a waited task it arrives as an AggregateException. I still need to look at how Save is written and confirm that waiting on it cannot deadlock on the UI thread.

The other checks stay as they are: the filtered List and the null Get for a missing id. Those show that blocking does not change what is read back.